Several test classes that talk to the real game server (player info, support, network and leaderboard widget tests) each carry their own identical private helper that runs frames until a condition holds or about ten seconds pass, then asserts it. The copies should be merged into one shared place so the waiting behaviour stays consistent and future server tests don't copy it again.

Right now PlayerInfoTests has a private static Pump(Func<bool>) that keeps calling PlayerLoop.Frame() with a one-millisecond sleep until the condition is true or a Stopwatch reaches ten seconds. Then it asserts the condition. SupportTests and NetworkTests have word-for-word copies, and LeaderboardWidgetTests has the same body without the comment. Every one of these classes already uses IClassFixture<GameServerFixture>, so the fixture is the natural shared home. I'll put a public static Pump on GameServerFixture with the same body, the same ten-second limit and the same final Assert.True. That way no test's timing or failure behaviour changes. I'm choosing this over a base test class because these classes already have their own setup and Dispose. A static on the fixture they all depend on means they don't have to change their inheritance.

In this file I drop the private copy and have both waits call GameServerFixture.Pump. The first waits for me.Id to be filled. The second waits for the fetch result to arrive. The other three classes need the same treatment, including NetworkTests' Send helper and every leaderboard call site. Some usings for Stopwatch or Thread in the test files may no longer be needed; that still needs a look. No new test is required. The existing tests should pass unchanged, which shows the shared helper behaves like the old copies.